The private method ChangeVisibility in CustomizationKit has a misspelled parameter, "contition". It should read "condition". The typo makes the code harder to read and search, and it looks careless next to the doc comments that describe the condition. Renaming it should not change behaviour: the same row should be read and updated as before.

ChangeVisibility takes a parameter spelled "contition". That value is passed to msi.GetRecord as the row filter, and later it is concatenated after " WHERE " in the UPDATE query sent to RunUpdateQuery. The surrounding comments already say "condition", so the name doesn't match its own documentation. Searching for condition handling will also miss this method. I'll rename the parameter and both places that use it in the method body. Since this is C# and the method is private, only this class can call it, so other files probably don't need any edits. I should still check that no caller in the class uses a named argument "contition:". If one does, it has to be renamed too, or the build will fail.

I notice a stray second semicolon after the RunUpdateQuery call. It's harmless, and I'll leave it alone to keep this change to the rename only. Nothing behaves differently, so no new test is needed. What matters is that the project compiles and that any existing checks of the read and update behaviour still pass.